After an operator logs off and logs back in, the ticket list ignores whatever is still typed in the search box. The search box keeps its text, so the list and the box disagree. The new session's list should follow that search text, so operators see what the box says.

At session start the form sets up devices, copies chkOpenOnly.Checked into _vm.Filter.OpenTicketsOnly, and binds _tickets to _vm.Tickets. It never reads txtSearch, so the truck filter and CurrentTruckNumber are probably left at whatever the view model holds. Yet the text box still shows the old text after log-off. The fix is to seed both _vm.CurrentTruckNumber and _vm.Filter.TruckNumber from txtSearch.Text.Trim() at the same point where the open-only flag is applied, before the data source and list-updated handler are attached. I am not clearing the text box instead, because keeping the operator's search is the nicer behaviour. Trimming matches what a typed search would likely do. I still need to check how the search handler sets these two fields, so both paths agree.

The test extends the existing truck search. After searching "trk002" with one result, it presses btnLogOff, logs in again, waits for rows, and asserts both that there is one row and that txtSearch still reads "trk002".